For rectangular tube members, the brace connection finder takes wall thickness from the left wall only. When walls differ in thickness, this overstates the thickness used in connection checks. It should use the thinnest of the four walls so the checks stay conservative.

Right now, when the shape's DaltedorSectionType is RectangularTube, the brace code casts ShapeA to FemShapeRectangularTubeBase and sets Thickness from ThicknessLeft alone. For a tube whose top, bottom or right wall is thinner, the reported thickness is too large. Anything downstream that relies on wall thickness would then be optimistic. For non-tube shapes, or when there is no element or property, Thickness stays 0, and I keep that behaviour.

The fix is to take the minimum of ThicknessLeft, ThicknessRight, ThicknessTop and ThicknessBottom, using nested Math.Min calls. Choosing an average or a particular wall would not be conservative. The chord side (ChordRectangularTube) has the same left-only read and gets the same minimum, so brace and chord stay consistent. Math has to be available in this file, which I probably need to check for a System import. A test should build a tube with unequal walls, where the thinnest is not the left, and assert that Thickness equals that minimum. A second test should confirm that a non-tube shape still gives 0.